A TOC filter such as an "A*B*C" style wildcard probably drops any file whose name merely contains the pieces somewhere, like XAxBxC.bin. A pattern with no leading wildcard should only match names that start with its first piece, so unrelated files stay in the generated TOC.

The wildcard filter test already shows the intended rules. Exact.bin is excluded, while exact.BIN.bak is kept. AxBxC.bin is probably excluded, and CxBxA.bin is kept because its pieces come in the wrong order. From this I infer the matcher walks the pattern's pieces left to right and ignores case. The tail looks anchored, since the .bak file survives. The head, though, is probably found wherever it first occurs, so a name with leading characters before the first piece still matches. The likely fix is in the matcher, not the TOC code: unless the pattern begins with a star, the first piece should have to match at position 0. I still need to check how the real filter is written.

To pin this down, I add XAxBxC.bin to the test's files and expect it in GenerateTOC's output. The expected list is in ordinal order, so it goes after Plain.bin and before exact.BIN.bak. AxBxC.bin has to stay excluded, so the check covers the anchoring as well as the order and case handling.